Several repositories in the data layer each keep their own private copies of the same helpers: command building, audit insertion, decimal conversion and date parsing. The copies can drift apart. We want one shared set that every repository uses, so stored values read back the same way everywhere.

This file has a private ParseDate that parses stored text with the invariant culture and RoundtripKind. On success it returns local time; otherwise it returns DateTime.MinValue. Other repositories carry near-identical copies of ParseDate, and some also copy ToDecimal, ToDb, Command and Audit. The copies are written slightly differently but behave the same. Keeping them in sync by hand is the real risk, because a fix to one copy would not reach the others.

I'm moving these helpers into one internal static class, RepositoryDb. Each file pulls it in with a using static directive, so call sites stay unchanged. A base class would also remove the duplication, but the helpers are static and need no shared state. In this file I only delete ParseDate and add the directive. Its behaviour must stay identical: local time on success, MinValue on unparsable text. A test should pin down both cases, plus a UTC "o" stamp read back as local. I'll also check that no call site is left ambiguous with a leftover local helper.